The client's entity descriptors for non-serviceable stops name the nested "paid" and "placement" paths by reading properties off the nested value type. The descriptors should name these properties only through the stop entity itself, while still yielding the same nested path to the stop's value.

Right now the "paid" and "placement" entries build their nested path from two selector lookups. The first reads NonServiceableStopValue off NonServiceableStop. The second reads Paid or Placement off the NonServiceableStopValue type. Their third argument already reads the same names straight off NonServiceableStop. This makes the descriptor depend on the value type's members only to get a property name. I want the descriptor to lean on the stop entity alone. The least invasive route is to point the second selector at NonServiceableStop too, since it already exposes Paid and Placement. I prefer that over hard-coding the strings, because Selector.GetName keeps the names checked at compile time. Selector.GetName returns only the property's Name, so the produced path text should stay the same as long as the property names match on both types. That needs a quick look in the domain model.

Other entries in this descriptor list, and in sibling descriptors, probably still use the nested value type the same way and should get the same treatment. A test should assert the exact path strings for "paid" and "placement", probably NonServiceableStopValue.Paid and NonServiceableStopValue.Placement. That way, a rename on either type shows up as a failure instead of quietly changing the binding path.